The save buttons in calculator-style forms, including this bucket tilt form, pick their save-button variant with the loosely named value ZalriVia.GraphicClasses.Calculator. Save-button types should be chosen from a clearly scoped set tied to the button-settings code, so callers can't pass unrelated graphic values.

In this tilt form's button setup, the branch that uses a cancel-style back button builds NextButton through mainMenuForm.gmc.buttonMet.GetSaveButton. It passes ZalriVia.GraphicClasses.Calculator as the third argument. That value lives in a general graphics namespace and says nothing about being a save-button kind. The same call appears in essentially the same form across many calculator, digging, sensor, GPS and machine-settings forms. So the right fix is one consistent switch everywhere, not a local workaround in this file.

I'll pass ButtonSettingsMethods.SaveButtonTypes.Calculator instead, which scopes the variant to the button-settings code that consumes it. Nothing else here changes: the Pressed wiring, BackButton and DetailsButton stay as they are. GetSaveButton's signature and any other remaining callers still need checking so nothing is left referencing the old value. The change should compile cleanly, and this form should still get the calculator-style save button with the same look and behaviour.